Water ripples sometimes draw with the wrong placement or fade after an earlier ripple in the same set expires, so a creature standing in water leaves ripples that do not match their own age. Each live ripple should always draw with its own transform and alpha. The shore band's start and end also need to be settable on the water shader.

When a ripple in a WaterAnimSet finishes, the update loop removes it by swap-remove. It decrements m_count, copies the last object into slot j, and steps j back so the moved ripple is processed again. Only m_objs is moved, though. The parallel arrays m_instMatrix and m_instData, which the instanced draw probably reads, keep the expired ripple's matrix and data in slot j. They also keep the moved ripple's old entry past m_count. Unless every slot is rewritten on every pass, the draw data no longer lines up with the objects. The fix is to move all three arrays together in the same swap. That keeps removal O(1) and avoids rebuilding the instance buffers each frame. When j is already the last slot, the copy is a harmless self-assignment.

I also cache the property IDs for _ShoreStart and _ShoreEnd next to the other shore IDs. The static fields, the code that writes them onto the material, and the shader properties still need a look. A test should keep a creature still in water long enough for ripples to expire. It should then check that each live ripple's position is where the creature stands, that its frame is between 0 and 9, and that m_instData[j].w lies between m_alphaEnd and m_alphaStart.